RelicManager still carries one-use temporary variables around PlayerPrefs reads and writes of relic grades. This matches clutter being cleared in other managers. It should be tidied without changing behaviour, so the relic loading and upgrade paths read more directly and stay consistent with the rest of the codebase.

When relics load, RelicManager reads the saved grade into a local `loaded` and then assigns it to `relic[i].grade`. The upgrade path does something similar: it computes `a_grade` as `now_relic.grade + 1` and only then passes it to `PlayerPrefs.SetInt` under the `relic_grade_` key. Neither temporary is used again, so each is only noise. I am inlining both expressions. This is the same cleanup I am doing in SpawnManager, where redundant `(int)` casts and one-shot string locals go away. Evaluation order and values do not change. `PlayerPrefs.GetInt` is still called only inside the `HasKey` branch, and `now_relic.grade + 1` is still computed before `Load_Relic` refreshes state.

I am keeping the structure as it is and not folding the `HasKey` check into `GetInt` with a default, because the else branch may do more than set a default and rewriting it would change scope. Nothing else needs to change. A test should confirm that a stored grade still loads onto the relic, and that a successful upgrade saves exactly one grade higher.